The heel pintle coupling screen in the rudder calculations plugin no longer builds against the current shared data-entry library and model. Its input and result fields use property-type kinds that the library no longer offers, and its field bindings are written against the coupling model, not against RudderData, which the paths actually point at. The selection-changed handler also refers to the message type by a partial namespace. The screen should compile and behave as before: same fields, labels, visibility and enabling rules, read-only results and rule messages. It should stay consistent with the neighbouring bearing and coupling screens that face the same upgrade.

Right now the view model builds its property list from DataEntry items. Each item's binding path except the RuleMessages one is made as "RudderData." plus nameof of a member on HeelPintleCouplingModel, such as ConeDo3, PintleLa3, Is202107 or DisplayRuleInfo. Each item except the image entry also sets a PropertyType. Geometry inputs like ConeDo3, ConeDm3, ConeDu3, ConeL3, HubD3, Slugdg3 and PintleLa3 use Integer. Derived values and moment coefficients use Double. The two taper values use Ratio. The rule message entry uses RuleMessage. DoSelectionChanged takes Commons.Plugin.Messages.SelectionChanged, which is written relative to the enclosing GALDALOR namespace.

The break comes from the shared GenericDataControl and model updates. The library's EPropertyType seems to have folded its number kinds into a single Numeric kind and renamed the message kind to Notice, so Integer, Double, Ratio and RuleMessage no longer resolve. On the model side, the using changes in a related view model bring in RudderData with using static. That suggests RudderData is now a type and the binding target, which would explain why the old names go through HeelPintleCouplingModel. The partial qualification Commons.Plugin.Messages is probably now ambiguous or resolves wrongly after these namespace moves, so I'm spelling it out as GALDALOR.Commons.Plugin.Messages.SelectionChanged.

For the bindings I'll take the member names from RudderData itself. One reason is that it matches the path prefix. Another is that the compiler will then check that the bound members really exist on the bound object. nameof keeps only the final identifier, so every path string stays the same, for example "RudderData.ConeDo3" or "RudderData.Is202407". Resource-key lookup and the visibility bindings keep working with no change to resources. The "_B1" suffix on BHeel, the IsEnabled binding to PintleLa3Enabled, and the IsReadOnly and AutoPropertyChangeRefresh settings all stay as they are. Slugdg3 keeps having no auto refresh. Left alone is the RuleMessages entry, which already takes its name from RudderData. I'm not adding converters or a local type-mapping helper. The sibling bearing and coupling screens are making the same mechanical substitution, and they should all read alike.

The behaviour risks sit in the type collapse. Inputs that were Integer may now accept or show decimals. The two taper values were Ratio and may have been shown in a special format, which Numeric could show differently. Both points need a look at how the library renders Numeric, and whether it uses the model's unit or format metadata. Changing RuleMessage to Notice should only be a rename, but the rule info group's look needs checking. The group stays non-reportable and keeps its DisplayRuleInfo visibility binding.

Further afield, every other view model that still uses the old enum members or model-qualified nameof needs the same treatment. The one with the SolePieceGraphEntry imports is already being adjusted for the namespace change, and the full solution build will reveal the rest. The order of entries in the push-up requirements group must stay PushUpLengthReq3, PushUpLengthAllowed3, SurfPresReq3, SurfPresAllowed3, EstPushForce3.

A test should build the property list and check, for each group, the exact binding path strings and their order. It should check the PropertyType of every entry, and the IsVisible, IsEnabled, IsReadOnly and AutoPropertyChangeRefresh values. In particular it should cover PintleLa3's edition and oil-injection gating, and the B_/B1_ versus BHeel visibility split on the 202107 flags. A selection test should check that selecting a HeelPintleCouplingModel still goes through DoSelectionChanged.